The expression-generating code for dimension and aggregated value columns calls `Functions.EncodeLabel` by its short name. As the calculation code is being reorganized, that short name probably will not reliably resolve to the shared label encoder in `Selvano.Utils.Calc`. The build may break or pick the wrong type. Every call site should use the shared encoder unambiguously, so generated column names, renames and mappings stay the same.

`DimensionColumn` builds its `ColumnRenames` by passing `Name`, or each key and `RightColumnName` from `JoinColumns.ColumnMapping`, through `Functions.EncodeLabel`, while its `ColumnSourceNames` encodes only `Name` and returns the mapping keys as they are. `AggregationLevelDataFrame` uses the same short name in several places: the aggregated column name lists, `ColumnMappingExpression` and `AggregationConfigurationExpression`. The short name depends on C# name lookup. Types in the enclosing namespaces are checked before file-level using directives. So if a `Functions` type exists in, or is added to, one of the enclosing namespaces, it would probably shadow the utility class, or make the reference fail to compile. I still need to check which `Functions` types are visible there.

I will write `Selvano.Utils.Calc.Functions.EncodeLabel` at each call site. A file-level alias would still lose to a type in an enclosing namespace, so it is not enough. A shared ExpressionBuilder helper that wraps the encoder could be reused later, but a fully qualified name is the smallest change that leaves no doubt. Behaviour must not change. A test should pin the exact rendered strings: the escaped-quote `name":"source` form for renamed join columns and for source-column mappings, and a single encoded label when `Name` is set. It should use labels with quotes or other special characters, so the encoding is checked and not just passed through.